Moving a scene up or down within its chapter needs to find the scene ID of its neighbour, but the move code looks that ID up differently from the rest of the project's chapter handling. Moves should read the neighbouring scene's ID the same way everywhere, so a scene lands exactly before the previous or after the next scene.

When a scene is not first in its chapter, the move-up path takes prevID from thisch.SceneByIndex(sc_idx - 1). It then removes ScID from the chapter and inserts it relative to prevID. The move-down path does the same with thisch.SceneByIndex(sc_idx + 1) and AppendSceneAfterID. The value goes into an Integer, so it is meant to be a scene ID. The name SceneByIndex, though, reads like it returns a scene object. The integrity checks are also being moved off .Item(X) onto SceneIDByIndex, so I am switching both move paths to SceneIDByIndex. That way one accessor means "the scene ID at this position in the chapter". Any other callers of the chapter's SceneByIndex probably need the same change, and that still needs a look.

The lookup has to happen before RemoveSceneByID, because removing the scene shifts the positions that follow it. The existing order already does this, and I keep it. The branches for the first scene (sc_idx = 1) and the last scene (sc_idx = SceneCount) are outside this change.

A test should use a chapter with three scenes. Moving the middle scene up should give the order 2, 1, 3, and moving it down should give 1, 3, 2. In both cases the moved ID should appear exactly once and SceneCount should stay the same.